The PMI boolean type is spelled differently in every note class. Each class names the two "true" states its own way, and some of those names say the opposite of how they are used. In the note rendering code, flat-to-screen and the text style checks (bold, italic, strikethrough, underline) accept a value named as false as if it were true. Notes that should be drawn normally can come out flat to the screen or with the wrong font styling. Every consumer should test the same pair of true states under clear names, so that a false flag is never read as true.

In this class, each check on PMIBOOLTYPE compares against PMIBOOLTYPE_TRUE or PMIBOOLTYPE_FALSE. That happens in several places: the redraw decision (call DrawPMI when the GL list is missing or the note is flat to screen), the four font-style flags read from tStyle, and the two axis computations that swap in screen-parallel directions through PMIUtilities.GetParallelToScreenDirections. Going by its name, PMIBOOLTYPE_FALSE is a "no" value. Yet here it switches on bold, italic, strikeout and underline, forces flat-to-screen axes, and forces a rebuild on every redraw. The sibling classes are no more consistent. One pairs TRUE with USEALL, another TRUE with VF_BOTH, another FLATTOSCREEN with FLATTOSCREEN_WITHANCHOR. The interop one uses PMI_TRUE_BY_DEFAULT and PMI_TRUE_SET_BY_USER, and its comment explains that false comes in a default kind and a user-set kind.

The cause is the enum's member names, not the logic around them. Each member carries a name that does not say which of the two true or two false states it is, so every caller guessed. I am replacing the members with four plain names: PMITRUE and YES for the two true states, PMIFALSE and NO for the two false ones. The interop file's mapping pairs PMI_TRUE_SET_BY_USER with PMITRUE and PMI_TRUE_BY_DEFAULT with YES, and on the false side PMI_FALSE_SET_BY_USER with NO and PMI_FALSE_BY_DEFAULT with PMIFALSE. Every "is it on" test then becomes the same pair, PMITRUE or YES. Every "is it off" test, such as the fixed-size frame check, becomes PMIFALSE or NO.

I could patch only this file by swapping PMIBOOLTYPE_FALSE for whatever the true member really is. That would keep the misleading names that caused the mix-up, and the other note classes would keep their own spellings. A helper such as an IsTrue extension would also work. But the callers already write the two-way comparison everywhere, so matching that form keeps the edit mechanical and easy to review across files. I am leaving the structure of each condition alone, including the repeated IsFlatToScreen() calls. Only the enum members change.

Every file that names the old members has to move in the same change, or the build breaks. That includes the frame notes shown here, the interop-based note, and further files that probably use the type as well. The enum definition and anything that maps raw values onto it also need a look, so that the numeric values behind PMITRUE, YES, PMIFALSE and NO still match what the data source returns. In this file, the fixed-to-screen axis handling and the font-unit conversion that follows the style flags stay as they are.

A test should build a note with each of the four states for flat-to-screen and for each text style flag. For PMITRUE and YES it should check that screen-parallel axes are used and the FontStyle bit is set. For PMIFALSE and NO it should check that the note keeps its own axes and that the bit is clear. It should also pin down that the redraw path rebuilds the GL list only when the list is missing or the note is truly flat to screen, not when the flag is false.